Cache keys built from an element and its ancestors take in only attribute data. Two elements whose own and inherited attributes match but whose ancestor elements have different names get the same key. So they can share cached results that should differ. Keys need to tell different ancestor chains apart.

Right now the key builder adds the element's own attributes to strAttr. Then it walks parent up through ParentNode, counting depth and adding each ancestor's attributes, nearest first. Ancestor names never go in. So an element under one parent and an element under a differently named parent with the same attributes give the same string. The "none" fallback also covers any chain with no attributes at all, whatever the element names. I'll add "/" + parent.Name + "/" on each step, before that ancestor's attributes. That marks where each level starts and ties the attributes to their owner. I'm not hashing the names separately, because the key is already one concatenated string.

Now "none" only shows up when the element has no attributes and no ancestors, so I'll update that comment. The layout code has a matching loop that builds attrList, so it needs the same change. Tests should check that same-attribute elements under differently named parents get different keys, and that a parentless, attribute-free element still gets "none".